Clan messages from the PixBox server can refer to a clan the player has since left, such as a join request for an earlier clan. These currently crash the game instead of being quietly consumed. Separately, when a clan leader hands leadership to another member, the old leader should become an officer, but today they do not.

When an incoming clan message's clan UID does not match the player's current clan, the code throws an exception with a crude "BIG FUCK UP" message. A clan that no longer matches is a normal situation, not a broken invariant, because the player may have switched clans. So instead of throwing, I set foundclan to false and let the message be consumed without showing a notice. The exception is not worth keeping as a guard, since a stale message can legitimately arrive.

In the role-update path, the current leader from thisClan.GetLeader() is compared against LeaderCheck. It is unclear what that holds, but it is evidently not the local player's own PixBox UID, so the demotion to Officer never fires for the departing leader. I will compare against the UID from user.GetThisSocialPair(SocialType.PixBox, ...) instead. It still needs a look what that pair holds when foundSelf is false. The test should check four things: a ClanRequest for clan-6 ends up in ConsumedMessages_UID, and after a ClanRoleUpdate making Bob leader of clan-7, Ann's playerrole is Officer. It should also check that the leaders list is pix-bob and the admins list is pix-ann. The test reuses GameWithAccountsAndParties, so that helper needs to become internal.